Choosing an application template in guide.aspx's list loads a file from the site's Templets folder. Today that file is read back whatever types it contains, even types that no template export ever writes. Such a file should be refused with the page's existing "指定的应用方案文件无效！" error, and no form should be created. Only files holding the kinds of objects that templets.aspx's export produces should be accepted.

Today the loader checks that the chosen path is under the Templets folder and that the file exists, otherwise throwing "指定的应用方案文件不存在！". It then opens the file and hands it to a plain BinaryFormatter, which builds any type named in the stream. The only check comes after the object graph exists, so a file with unexpected types gets fully built before anything can look at it. I want to limit which types can be built at all. Giving the formatter a Binder, TempletFileBinder, that resolves only the types an exported template file holds means an unknown type fails while the stream is read. The try around Deserialize probably turns that failure into the invalid-file error. Inspecting the result afterwards is too late, and a check by assembly is too loose, because ordinary framework types like Hashtable come from the same assemblies as the collections an export really uses.

The hard part is listing every type the export writes: TempletPack, the field objects and their enums, and the generic collections and keys they use. I still need to check what the export actually produces, so real files keep loading. The test should start from a real export made through templets.aspx, so the file differs from what the export wrote only in the one planted field. It then puts a Hashtable into the first field's Argument, writes the pack into Templets, selects it in guide.aspx, and expects the invalid-file message. It also checks that the template count does not change, and it removes the file in a finally block.